When a breakable parent object's HP is used up, a further fast hit during the one-second window before it is destroyed triggers the break again. The effect, detachment and "ParentDeadMessage" calls to the children repeat. The break should happen exactly once per object.

At present, Parent_Object enters the final else branch whenever objectHP is no longer above the threshold. That branch spawns the effect, detaches the children, sends ParentDeadMessage to ChildObject1–3 and calls Destroy(gameObject, 1f). Because destruction is delayed by a second, the object keeps receiving collisions. A second quick hit lands in the same branch and repeats everything, and the children probably get the message twice. The existing comment already admits this.

I'll add a private bool Dead, make the branch else if (!Dead), and set it just before the delayed Destroy. I'm keeping the one-second delay, which probably exists so the sound and effect can play, rather than destroying immediately. I also don't want to disable the collider, which could change what other objects see. DestroyGate has the same pattern and needs the same guard. A test should hit the object twice within the second after HP runs out and check that it spawns one effect and sends one message per child.